The calendar helper in the GUI utilities imports all of System.Globalization just to get CultureInfo. That import probably makes the Calendar name ambiguous with the WPF control. The file should compile cleanly, and bold highlighting of dates should keep working.

In this file the highlighting converter holds a reference to the calendar. Its Convert returns FontWeights.Bold when the value is a DateTime whose date matches one of the calendar's HighlightedDates, and Normal otherwise. ConvertBack throws NotSupportedException. The only thing the file needs from System.Globalization is CultureInfo, in the two IValueConverter signatures. That namespace also defines a Calendar type. Next to System.Windows.Controls, an unqualified Calendar is probably ambiguous, or easily becomes ambiguous.

I could add an alias for the WPF Calendar, or qualify every Calendar use. Writing System.Globalization.CultureInfo out in the two signatures is the narrower fix. It is the same type, so the interface is still implemented exactly. The converter's behaviour stays as it is.

A test should pin down the following:
- A highlighted date with a non-midnight time still gives Bold.
- A null HighlightedDates gives Normal.
- A non-DateTime value gives Normal.
- ConvertBack still throws.

Any other use of Calendar in the project still needs a look for the same clash.